The renderer and its hooks hard-code Celeste's native view size, 320 by 180, as bare numbers in dozens of places. These include camera viewport checks, buffer sizes, geometry fallbacks, visibility bounds, effect scaling and the shrink-back-on-unhook paths. Nothing links these numbers to one another, and some 320s are a different kind of value. The hires output width and the 322/340 patterns the width hooks match are examples. This makes the code hard to audit and easy to break when one site is changed. I want every use of the reference view size to come from one shared, named definition, with no change in behaviour.

Right now RenderController treats 320 and 180 as literals everywhere. The initial lastBufferWidth and Geometry are 320. RenderingWide compares VisualWidth against 320, and the per-frame render path falls back to the original draw when VisualWidth is 320 or less. When the view is wide, the camera viewport is set to BufferWidth by 180. SelectGeometry returns new(320) for the failure, Original16x9, room-override and unsupported-camera cases, and that last check compares the camera viewport against 320 and 180. Dispose resets Geometry to new(320) and resizes the gameplay buffer back to 320. The same pair shows up in EntityBoundsHooks, BlackholeBackgroundHooks, SpinnerVisuals, VanillaEffectHooks and RenderHooks.ExpandWidth.

The trouble is that the literals mean two different things. Some are the game's reference view, the size the widened geometry is built around. Others are unrelated numbers that happen to match: the 1920 output width, the 160/960 and 322/340 patterns matched in ExpandWidth, and the 16-pixel spinner margins. With both kinds written as bare numbers, I can't tell by reading whether a given 320 is "the base view" or "some constant that equals 320". A future edit could easily change one without the others.

ViewGeometry already owns the concepts of Width, SideExtension and BufferWidth relative to the base view, so it is the natural home for ReferenceWidth and ReferenceHeight constants. Every site that means "the native view" will reference those. I'm deliberately leaving alone the literals that are patterns or other quantities. In ExpandWidth, the match arms such as 320, 322 and 340 describe IL values being rewritten, not the reference width, so only the subtraction that computes `extra` changes. The status strings "Visual …x180; gameplay 320x180" and "Original 16:9" are user-facing text, and I'll keep them as they are.

A few edge cases need care. In VanillaEffectHooks, Width is a float, so `Width / ViewGeometry.ReferenceWidth` must still be floating-point division. That holds as long as the constant is an int and Width stays float, which the existing comment relies on. The constants should be `const int` so they still work in comparisons with int viewport sizes and in the buffer allocation calls, such as CreateRenderTarget's width and height and GameplayBufferResize.Resize. The BlackholeBG allocate lambda and EnsureBuffer's height check must both use ReferenceHeight. If they used different values, every frame would trigger a reallocation.

Beyond this file, I have to add the constants to ViewGeometry itself, probably next to its constructor. The `new(320)` default there, and anything in AspectPresets that builds geometry from 320, still needs a look so those sites use the same constant. The other hook classes change in the same pass. Comments that say "320" in prose can stay, since they describe the game's view for a reader.

Because behaviour must not change, tests should pin down the existing results rather than new ones. SelectNonLevelGeometry for a non-menu scene should yield Width 320. SpinnerVisuals.InVisualView should accept a point at camera.X + 320 + SideExtension + 15 and reject one at + 16. The same goes for the Y bound at 180 + 16. ExpandWidth at a 480 visual width should still map 160 to 240 and 320 to 480. A compile-time or simple assertion that ReferenceWidth is 320 and ReferenceHeight is 180 guards against anyone tuning the constant by accident.